When the server port box holds an invalid entry, such as empty text, letters, or a number above 65535, saving quietly writes 0 as the port. The user should be told the port must be a number from 0 to 65535, and nothing should be saved.

Right now the save path writes the hrserver value, then calls UInt16.TryParse on textBoxServerPort.Text and ignores the result. Any failed parse leaves portNum at 0, and SP is stored as 0 without a word to the user. The comment already states this: empty text, letters, and values above 65535 all turn into 0. Once saved, a port of 0 probably looks like a real setting, so the mistake shows up later and far from where it happened.

I'll check the TryParse result. On failure I'll show a MessageBox naming the valid range, building the upper bound from UInt16.MaxValue, and then return before SP is assigned. I'll leave the cast to Int16 as it is, since 65535 stored as -1 is existing behaviour. One thing remains: hrserver is updated before this check, so a bad port still leaves a new server name written. "Nothing is written" is therefore not fully true. I should look at whether to move the port check ahead of that update. Tests should cover "", "abc", "65536" and "65535", confirming SP changes only for the valid value.